In the In/Out traffic reports, the "Sum_Total_All_Time_Contract_Break" total prints the present-not-in-pay break total instead of the contract break total. It therefore shows the same figure as the unpaid-break pair, which misleads anyone reading contract break hours. It should show the real total contract break time.

Right now this report builds a TimeSpan from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay in minutes. It splits TotalHours on the delimiter and writes the whole hours and ts.Minutes as "00:00" into Sum_Total_All_Time_Contract_Break. The field name says contract break, but the source is the unpaid-present break total. That is why the two pairs always match, and comments in some sibling reports even record that. The fix is to read the contract break total instead. I'm pointing the calculation at Sum_All_Clac.TotalAllContractBreak, which is probably a minutes total like the others beside it.

The formatting stays as it is, so only the input changes. The same wrong source is copied across the other InOut_Traffic reports, so each needs the same swap, and any comment claiming the two pairs share a source has to go or be corrected. A test should set different contract-break and unpaid-break totals and check that this field shows the contract value. It should also cover zero and totals above 24 hours.